When I query the status of an asynchronous guard call by its handle, the result comes back without the worker's message or code. A failed or finished job gives no reason, so callers cannot tell what happened. Separately, running a call through the guard service should leave detection log records for that call, and today it does not. Both are needed for diagnosing guard runs.

In the status query, the code fills `result` from the worker's `state`. `Handle`, `IsCompleted` and `IsSuccessed` are copied correctly. `Message` and `Code`, however, are assigned from `result` to itself, so they keep their defaults. `AsyncWorkerResult` inherits `Message` and `Code` from `ResultInfo`, and the worker state carries both, so the fix is to read them from `state` like the other fields. The worker-count decrement on `state.IsCompleted` stays as it is. A test should start a worker whose state ends with a known message and code, then check that the query returns exactly those values, for a failing run as well as a completed one.

The call path that reloads `DetectionItemInfoService` returns `result` without recording anything. I want to write detection logs from `ctx`, `callInstruction` and `result` just before that return. That placement means the logs reflect the final result. The log routine probably has to cope with results from each `Ope` (DETECT, REPAIR, STARTUPDATE), and with results that are not successful, so that needs a look. A test should check that one call produces a log entry matching its result.

While I'm in the file, I'll drop the `Device`, `Enum` and `Monitor` usings, since nothing here uses them any more.